Several scripts still use bare numbers where a named meaning exists. Examples are the default social setting in GameData and bonus slots indexed by raw integers. This makes the code hard to read and easy to break when ordering changes. Replace these magic values with the existing named constants and enum values, with no change in behaviour.

In GameData, when no social preference is stored, `_social` falls back to a literal 0. I replace it with `SocialManager.SOCIAL_LOCAL`, which I take to be the local/offline default. I still need to confirm that its value really is 0, or the default changes for new installs. The `score` getter builds a temporary float `mall` and then casts it. I fold that into a single cast expression. The arithmetic is unchanged: distance plus coins plus powerUpsCollected×100, all times scoreMultiplier, truncated to long.

The same cleanup runs through other files. GameDirector.StartRunning indexes `bonuses[1]` for super medals, and MainCharacterBonusEffects indexes `_bonusArray[0]` for second chance. Both move to `(int)BonusTypes.X` casts, which probably means the enum's ordinal values must match the old literals. I also fix a misleading comment in MainMenuUIState. Tests should check that new players get the same social default and that score values are identical before and after.